The bank payment/receipt form is hard to maintain because many key fields have meaningless names. The main tab control, the designed width and height, and the command that looks up a payer's name are all hard to follow. They should get names that say what they are, and every use should be updated to match. Behaviour must not change.

This file reads the main tab control's SelectedIndex in two places. RefreshToolbarColor uses it to pick the "BankPayment" colour on tab 0, and the grid-layout restore switch uses it to choose which views to reload. The closing code passes asuf and asue to SaveFormState. These hold the form's designed Width and Height, captured at construction. The payer lookup sets the FPAYER parameter on aspu and runs ExecuteReader to fill in the name. None of these names says what the field holds. I am renaming the fields to tabMain, designedWidth, designedHeight and cmdPayerName.

These are all private members of one partial class, and the declarations live in other files. The declarations, the constructor setup, the event wiring, the print code and the existing alias properties (cboReport, tabControl2, cmdPayerName's backing odbcSelectCommand34) all have to move together, or the build breaks. I keep the alias properties pointing at the renamed field rather than collapsing them, because callers across the class still use those names. A text search for any leftover asvv, asuf, asue or aspu should show whether some use in the unseen files still needs updating. This is a pure rename, so I test behaviour, not new features. Switching tabs should still recolour the toolbar, and the layout menu item should still restore the same layouts for the shown tab. Closing the form should still save its state against the designed size. Moving through rows should still show the payer's name.